The camera's screenshot capture creates a new Texture2D whenever the view's pixel size differs from the cached one, and the replaced texture is probably never freed. The capture should allocate its texture once and keep reusing it. The map-framing comment and offset should also say plainly that the camera backs away along the view axis.

Today Reposition computes a distance so that the map's rows plus two extra fill the vertical field of view. It then stores the offset as new Vector3(0, 0, -distance). Writing it as Vector3.forward * -distance gives the same value but reads as "back off along the view axis", and the summary comment should say the same. Framing behaviour does not change.

The capture path reads m_Camera.pixelWidth and pixelHeight. It allocates an RGB24 texture when the cached one is null or its size differs. I want it allocated only on first use and then kept. The edge case is a resize after the first capture: the texture keeps its first size while width and height are read fresh. I still need to check how the rest of the capture reads pixels into a texture that no longer matches. A test should confirm that repeated captures return the same texture instance and that Reposition still puts the camera at mapCenter minus distance on z.